The code that builds race test scenes has drifted into ad hoc variants. Packs go through a wrapper that adds nothing. The finish line is a hand-built trigger object, while other trigger volumes are probably made another way. Screen buttons are wired through a loop repeated on each screen. Runtime code still looks up a segment's spline by a child named "spline". I want one consistent way to build these scenes, with the same finish trigger and packs, so scene setup stays easy to read and change.

At present `RacePack` only forwards to `Item<Pack>(name, CoinLayer)`, so I can call `Item<Pack>` directly for both "MimicPack" and "Pack" and delete the wrapper. The finish line is assembled by hand. It is a "finishLine" node under the last segment on `TriggerLayer`, placed at `last.spline.GetPoint(half)` plus 5 units up, turned along the spline tangent, and given a trigger `BoxCollider` of size 10×10×0.5. The scene code probably already has a `Trigger` helper for this, so I'll use it: `Trigger(last.gameObject, "finishLine", SegmentLength / 2, 0, 10, 10, 0.5f)`. I still need to check what that helper does with the distance and the zero argument, and whether it puts the node on the trigger layer. Midway along `SegmentLength` matches the old `spline.length / 2` only if generated segments really have that length, so I must confirm it, along with the height and rotation the helper gives.

The same tidy-up applies elsewhere. `ScreenButtons` moves to the shared scene file so the main menu and message screen can use it instead of their own `Button` calls. The "spline" child lookup in `Segment.Awake` and in `WorldDirector` goes away, which assumes every segment prefab has `spline` assigned. A test should pin down that the finish trigger still sits mid-segment with the same box size and trigger flag, and that both packs keep their contents.